Some enum member names in the drawing code are awkward or misleading. TGradientType.gtLinearGradient carries a redundant prefix. TMarkerType.Nothing reads oddly next to other "no marker" conventions. The members should be renamed to clearer names, Continuous and None, and every caller in the painting helpers should use the new names so the project still builds and renders exactly as before.

The fill routine, in its TFillType.gtToRight branch, checks whether ADraw.Gradient.GradientType is gtLinearGradient before it builds a horizontal LinearGradientBrush from the first and last colours. DrawLightInner returns early when the rectangle has zero width or height, or when the marker type is Nothing. Later code sends Diamond, Square, Bubble and Nothing markers to DrawRadiusRectangle. The enum members themselves are declared elsewhere and are being renamed there. This file has to follow that rename or it will not compile. The rename is purely a change of name: the comparisons, the brush construction and the early return keep the same logic, and only the identifiers change to TGradientType.Continuous and TMarkerType.None.

I keep the meaning one-for-one. I am not merging the "no marker" check into a default branch, because that could quietly change which markers reach DrawRadiusRectangle. The risk is elsewhere. Any place that persists or parses these enums by name, such as serialized settings or designer output, would break on the old strings. Those places still need a look. A test should check that a gtToRight fill with a continuous gradient still paints, and that DrawLightInner with TMarkerType.None draws nothing.